The UI-test navigation helpers no longer match the app. Reaching the debug page by way of settings no longer works, and waiting for sync looks for progress text the app may have stopped showing. Tests that need the debug page or a finished sync must work again.

Right now HomePageToDebugPage taps SettingsButton and then DebugPageButton. WaitForSync waits until no element contains "/5)". The app probably now puts the debug page behind the hidden version-label gesture and a password prompt, and shows "Please wait" while syncing. So both helpers are probably stale. I'll make WaitForSync wait for "Please wait" to go away. I'll leave the existing follow-up as it is: it looks for the forced-send-failure debug message and taps OK if it shows up.

For the debug page, the helper should follow the real user path. It taps VersionLabelButton ten times, confirms with "Yes", fills DebugPasswordEntry and taps SubmitButton. The password check test already computes the expected password inline through the IEncrypter from the container. I'll move that same computation into the helper so there is only one place that knows it. That test then navigates back after the "Incorrect password." case, waits for LogoutButton to confirm it is home, and calls HomePageToDebugPage. It should still assert that ServicesPicker appears and that the page type is DebugPageWater.